A fresh install has no test that plays the tutorial through to its end. After the tutorial's two stages are cleared and it reaches GO_YURUSHITO_END, the map still opens a stage dialog, which blocks the walk to Yurushito. I want this path covered end to end, with every footer button working afterwards.

This test plays a stage to its clear with an inline loop. The loop runs at most 80 rounds and stops once ClearResultDialog(Clone) appears. On a boss stage (stageID % 10 == 0) with a CaptureButton showing it taps the capture, otherwise it closes any OkButton note, and if there is neither it sets a line of three and drags. The tutorial test I'm writing has to clear stages 1 and 2 the same way. Copying the loop would let the two copies drift, so I'm moving it into the shared commands class as one helper that takes the stage ID. Here the loop becomes a single call, and the waits and assertions that follow stay as they are.

Two other things change with it. First, launching a device has to be possible without forcing the tutorial-end pref, because a fresh install starts in the tutorial; the past-tutorial launch should then set that pref and reuse the plain launch. Second, the MapManager condition joins its parts with ||. At GO_YURUSHITO_END, with FirstStage41Flag at 0 and any stage other than 40, it therefore still opens the stage dialog. It should open the dialog only when the mode is not GO_YURUSHITO_END and the first-clear alert for stage 40 is not due.

The test should check that after six stars the mode is GO_YURUSHITO_END and no stage_dialog_stage shows. It should check that the Yurushito steps bring the mode to TUTORIAL_END. Finally, it should check that each footer button loads its scene.